The HID connect and configuration-report code has small redundancies: a local variable used only once, and a double cast on the clutch activation values. Related interface matching uses literal numbers instead of the named usage constants. The code should read cleanly without any change in device selection or report bytes.

Connect stores DeviceList.Local in a local that is used only once, to call GetHidDevices with VendorId and ProductId. Calling it directly on DeviceList.Local reads better and behaves the same. In the report builder, bytes 28 and 29 come from the left and right clutch activation values through an int cast and then a byte cast. If those properties are already an integral type, the inner int cast does nothing. The existing comment already gives the outcome: the byte cast keeps the low 8 bits, so 300 is sent as 44. Alongside this, the usage match in the descriptor predicate compares against 0xFF00 and 0x77 as literals. It should use USAGE_PAGE and USAGE, and the doc comment warning that the constants are not used there then goes away.

One caveat: I still need to confirm the declared type of LeftClutchButtonActivationValue and RightClutchButtonActivationValue. If either is a floating-point type, a direct byte cast of an out-of-range value is not the same as going through int first, and the inner cast should stay. A test should check that an activation value of 300 gives 44 in byte 28 and in byte 29, that ordinary in-range values pass through unchanged, and that BitingPoint in byte 31 and the other report bytes are unaffected.